The checkout page does not build against the app's current services and pages. Its order-date, delivery-option and payment-method buttons try to open selection pages by names and properties that don't match the real pages. Its restaurant-table load uses dialog calls, response fields and a start page that the project doesn't have. I want the page to compile and behave correctly. Each button should open the real selection page with the checkout's data. Loading the table should close the waiting dialog, handle an expired session, fill in the table name on success, and warn on failure.

Today each of the three selection buttons on the checkout page has an inline handler. It resolves a page from the container, subscribes to its selection event and pushes it. For order dates it sets a FutureOrderDate that OrderDatePage doesn't have. The delivery handler resolves DeliveryOptionTypePage and sets an AddressID, but the real page is DeliveryOptionPage, which has no such property. The payment handler resolves PaymentMethodPage, while the existing page is PaymentMethodsPage. All three real pages take their choices through the constructor. The partial in CheckoutPage.3.xaml.cs already has OrderDateButton_Tapped, DeliveryOptionButton_Tapped and PaymentMethodButton_Tapped, which build those pages with the loaded data. So the simplest correct wiring is to subscribe the Clicked events to those handlers rather than rewrite the lambdas.

The table-loading callback was written against a different response and dialog API. It calls _waitingDialog.Dismiss and _messageDialog.Alert, reads response.StatusCode, ResponseCode and response.Result, and resets MainPage to a WelcomePage. Our RestResponse has no HTTP status or ResponseCode. Instead, the reply carries a body whose ErrorCode is 0 on success, and the page's other handlers check ResponseStatus == Completed plus that code. I'll follow that same pattern, and the table comes from response.Data.Data. An expired session surfaces as ErrorCode.InvalidSession, so that replaces the Unauthorized check. The dialog becomes Hide, and every message goes through Show with the WARNING title and an OK button. The session-expired message keeps its callback. After the splash the app starts on HomePage, so the callback sends the user there on a fresh NavigationPage, which still discards the whole stack.

I won't delete the old blocks. I'll fence them under a conditional symbol that is never defined, with a comment on each block saying why it can't compile and where the working path lives. That keeps the intent readable for whoever reconciles the two versions later. The companion partials use the same treatment: the async rewrites in CheckoutPage.3 get fenced, and its payment step becomes ContinueToPayment. HandleCheckoutCompleted in CheckoutPage.2 now calls that and takes _checkoutResponse as response.Data itself. CartResponse also gains a Data property so the page can read the cart's coupon code.

Some edge cases need care. The waiting dialog has to be hidden before any branching, so it closes on every outcome, including session expiry. response.Data can be null when the request failed to complete. Both the session check and the success check therefore guard for null first, and a null body falls through to the generic failure message instead of throwing. The session check comes first and returns, so an expired session never also shows the table error.

The specific table messages no longer get chosen: "information is invalid", "already taken" and the one in between were keyed on ResponseCode values. The server's ErrorCode has no table-specific codes to map them onto, so that mapping stays fenced and the user sees FAILED_TO_GET_RESTAURANT_TABLE for any failure. If the server ever adds such codes, the mapping should come back. For now the string keys remain in the fenced block.

A test should pin several things. A reply with ErrorCode.InvalidSession hides the dialog, shows the session-expired warning, and on OK replaces MainPage with a navigation page rooted at HomePage. A completed reply with ErrorCode 0 sets TableButton.Text to the table's name. A non-zero code, an incomplete status or a null body each show the generic table failure. Tapping each selection button should push the real page already populated with the checkout's dates, delivery options or payment methods.